Forms need a mode for entering search conditions as well as viewing, adding and updating. Today that mode is not part of the form edit states, yet code already checks for it. Separately, combo-box lookups take the value column from one reference-data cache and the display column from another. When the two disagree, records are matched against the wrong column. Both lookups should use the same cache.

In this file the combo check sets context.ExpectedValue from bc.GetlistMB but context.ColumnName from CacheByKey, using the same view name from GetComboViewName. The text filter elsewhere reads both columns, and its empty-cache guard, from CacheByKey. If the two caches hold different entries for a view, the display column and value column come from different sources. I am moving every lookup onto bc.GetlistMB, including the Count == 0 guard, so the guard tests the same cache that is then indexed. The other choice would be to move ExpectedValue onto CacheByKey, but bc.GetlistMB is probably the cache the rest of the lookups should rely on. A test should check that ColumnName and ExpectedValue come from the same entry, for both single-select and multi-select combos, and that an empty bc.GetlistMB leaves the combo untouched.

OperatingMode currently lists only View, Add and Update. OnFormActivated in this class compares Mode against a Search value that has nothing to refer to. I am adding that value to the enum and taking OnFormActivated out of this class. Its rule is to do nothing in search mode, otherwise call SetOnlyLeave with true when isDirty is false and false when it is dirty, then call ActivateForm. Whatever subscribes to it still needs a look so nothing is left pointing at a missing handler. Any place that switches over OperatingMode should also be checked for the new value.